Local variables that hold lists in the home and gift-package code use the unclear name "lanrerel" (for example _lanrerelGiftPackage in Home_UIView). This makes the code hard to read. They should get plain names that say they are lists, with behaviour left unchanged.

In Home_UIView, inside the Request_GetGiftListPacket callback, the result of GetList_CanBuyGiftPackageBy goes into _lanrerelGiftPackage. It is checked for Count > 0, assigned to _recommendProgram.List_GiftPackage, and then Recommend_UIView is opened on the stack. The word "lanrerel" has no clear meaning. It seems to stand for "list", because the same pattern shows up wherever a List is held. I am renaming it to _listGiftPackage. This is a pure rename: the condition, the assignment and the CreateUI_OnStack call all stay exactly as they are.

The same naming appears elsewhere, so the renames need to go together for consistency. That covers lanrerel_svrdata, lanrerel_GP and the mOne/Two/ThreeLanrerel lists in HomeModule. It also covers _LanrerelGiftPackage and _LanrerelPreviewObj around Recommend_UIView, lanrerel_OwnedRole in Global_MainUI_SelectBadge, and LanrerelPreview in Activity_SubUI_GiftPackage. I keep each variable's existing casing and prefix, and only swap the word, so the diffs stay minimal. There is no behaviour change to test. A compile, plus a search confirming no "lanrerel" identifiers remain, is enough.